Starting background work in DigitThread fails in two cases. It throws when more than one OnDoWork handler is subscribed, and it relies on delegate BeginInvoke/EndInvoke, which some .NET runtimes do not support. The work should run on a background thread with any number of handlers. The value the handlers leave behind is still delivered through the existing completion path.

Right now the work is started with `_threadDoWork.BeginInvoke(arg, ref this.Data, OnCompleteCallback, null)`. `OnCompleteCallback` then pulls the ref result back out with `EndInvoke`. A multicast delegate can't be invoked asynchronously, which is why the comment demands exactly one handler. The async delegate pattern is also probably unavailable on some runtimes we target. Switching to `Task.Run` removes both limits. The lambda copies `this.Data` into a local, calls `_threadDoWork(arg, ref data)` so that chained handlers each see the previous value, and returns it. A `ContinueWith` feeds the finished task into `OnCompleteCallback`. `Task<object>` implements `IAsyncResult`, so the callback signature can stay the same, and the callback casts the argument back to read `.Result`.

One difference is that `Data` is now read when the pool thread starts the task, not at the call site. If a handler throws, `.Result` raises an `AggregateException`. The existing catch logs it and the result is still posted, as the doc comment promises. Tests should check three things: two subscribers no longer throw, the posted value is the last handler's output, and a throwing handler still leads to a posted completion.